The panel's online-script features have no end-to-end tests. These include downloading a script or a zipped package with progress, reusing a fresh cached copy, and the account sign-in that opens the system browser. Those paths are also buggy. A forced re-download still returns the cached file. A package unpacked from old files is judged stale at once, because its definition keeps the archive's old write time. Asking for the cached zip never finds the unpacked definition. I want these behaviours to work and to be covered by tests that drive the panel the way the page does.

PanelTests already has everything needed to drive the panel. Open runs QuickSet2Panel and grabs the WebView. Go navigates quickset:// addresses. Posted collects messages of one type. Payload parses their JSON. WriteScript saves a realistic Grasshopper script. Idle pumps Rhino's loop. All of these are private today. I would rather reuse them than copy them into a new online test class, so I am making them internal. The new class can then hold a PanelTests instance and call them. Dispose on PanelTests is presumably already public, since it implements IDisposable. For the same reason, RuntimeStoreTests' LocalServer becomes internal so the new tests can serve script files from 127.0.0.1.

The runtime fixes sit in OnlineScriptCache. DownloadAsync checks TryGetFresh unconditionally, so the panel's force request never reaches it. I am adding a force parameter that skips the cache, and passing it through from the panel's download handler. TryGetFresh looks up PathFor(scriptId, fileName). For a .zip that is the archive path, not the definition actually used, so I resolve it with FindDefinition on the archive's folder and return null when nothing is found.

Unpacked entries carry the zip's LastWriteTime, which may be months old. The freshness check compares the write time against Lifetime, so the copy would count as expired at once. Touching the definition's write time after extraction fixes that.

The tests should cover several cases: progress messages, a zip whose entries are dated 90 days back still being reused, force triggering a second request, and failures reporting an unsuccessful result.